Preparing a remittance (remise) from the portfolio's "effets en attente" list should refuse any bill that is still awaiting acceptance. Today such a bill can apparently reach the remittance-preparation flow. The wanted behaviour is this. The user gets the message "Un des effets a été rejeté ou n'a pas été accepté : il ne peut pas être remis.", no preparation window opens, no file is written in the Remises folder, and nothing is recorded in REMISE_EFFET.

The scenario I care about is this: a LCR account, a client with two bills (1500.25 due in 30 days with state "1", 800 due in 60 days with state "3"), the Portefeuille module enabled, and the user selecting all rows in gvFrame2PortEnAttente and clicking bbiBarreDOutilPortefeuilleEffetsEnStockPreparerRemise. As I understand it, the "Préparer remise" action should only ever remit bills that are accepted. A bill that is pending acceptance or rejected must block the whole operation before anything happens. If the check is missing or comes too late, we risk opening FormPrepRemiseEffet, generating a remittance file, or inserting REMISE_EFFET rows for a bill the bank cannot take. I still need to confirm in the handler which state code means "en attente d'acceptation". Probably one of "1" or "3", which is why the fixture mixes them.

The guard belongs at the very start of the toolbar handler, before any form is shown or any file or row is written. It should check every selected bill, not just the focused one. It should refuse the whole batch rather than silently skip the bad bill, so the user is not surprised by a partial remittance. The test pins down four things: the exact message text appears, FormPrepRemiseEffet never appears in the opened windows, the Remises directory stays empty, and REMISE_EFFET has zero rows. It also asserts that no unexpected error dialogs were raised.